On the inter-branch entry screen, issuing a sales tax invoice and recording a purchase tax invoice each rebuild the invoice from the item grid with their own near-identical code. The same work is repeated on the other voucher screens that share this grid layout, so a fix to the item rules has to be made several times and the copies can drift apart. Invoices should come out the same from every such screen. This screen should also open the customer's recent transactions (5610) with Alt+1 and the customer ledger (5310) with Alt+2, and mark the cell being edited with a border.

Today `process계산서` and `process매입계산서` each build a `cls세금계산서` by hand from `spread매입매출장.ActiveSheet`. Both refuse a voucher whose `전표번호` is 0. The sales one accepts only `매출` and `AS선출고` vouchers, and the purchase one only `매입`. Both load the customer through `cls거래처마스터`, read item name, spec, quantity, price, supply amount and tax from columns 5, 6, 10, 11, 13 and 14, and fill the footer: totals, payment split, and 청구 when a credit balance remains, otherwise 영수. The sales invoice then opens `TaxInvoiceForm`. The purchase invoice takes a new serial number and goes to `process매입계산서발행대장기록`.

The real problem is duplication. The four-slot rule appears twice in this form. With more than four rows, rows 0 to 2 are copied as they are and slot 3 becomes the fourth row's name plus " 외 n개 품목", with quantity 1, the summed supply amount as both price and amount, and tax rounded from that sum. The VAT-inclusive price adjustment is also written twice. The 1102 quotation and 2120 voucher screens use the same column layout, so they probably carry the same copies. I am moving the invoice construction into one shared class that works on a sheet and a `cls전표`: one entry point that shows the sales invoice, and one that records the purchase invoice. This form then only calls `getDialogItems` and passes `ScreenId`, `m_전표` and the sheet. I am not factoring out a helper local to this form, because that would leave the other screens' copies in place.

The extraction has to keep some quirks exactly. The old loop depends on `i` equalling `k` after `Exit For`. The shared routine should count with a single index and clear all four slots first, so that leftover slots are empty. On the sales path, the plain line arrays hold a single voucher-total line built from `세금계산서_기본품목명`, while the per-row detail goes into the `_계산서용` arrays. On the purchase path, the rows go straight into the plain arrays. `이전거래일자` and `이전전표번호` are set only for sales. The `전표번호` = 0 guard, the voucher-type guards and their message texts must move into the shared class, and I need to confirm they arrive there intact.

Some smaller behaviour moves as well. `getDialogItems` now runs inside the `Try` of `process계산서`, so a failure there reaches `disErrMsg` instead of escaping. The form-level `process매입계산서` no longer wraps anything in `Try`, so the shared method has to catch its own errors. I still need to check whether `process매입계산서발행대장기록` in this form is now unused and can go, and whether the other screens' invoice routines are switched over in the same way.

The same pass adds the customer lookups. Alt+1 opens 5610 recent transactions and Alt+2 opens 5310 customer ledger, both for `m_전표.거래처코드` and `거래처명` after `getDialogItems`, and focus returns to the grid when the lookup reports success. There is also a `setBorder` that draws the cursor-coloured border of `커서_테두리두께` on the cell being edited, to be cleared by `ResetBorder` when the cell is left. The key handling and the cell enter and leave events that call these still need to be wired and checked.

Tests should cover the item sheet with four rows (four direct slots) and with five and six rows (three slots plus "name 외 1개 품목" and "외 2개 품목"). They should check that the summary tax is the sum times the VAT rate, rounded, and that with VAT-inclusive prices 11000 becomes 10000 only on taxed rows. They should also check that a non-zero credit balance gives 청구 and zero gives 영수, the YYMMDD date, and the refusal of an unsaved voucher or the wrong voucher type for each path.